On Mono, the printed lead sheet comes out at the wrong size and position compared with the preview. Also, printing after using the preview goes wrong. Print and preview should show the same sheet, in either order, so users get a correct printout on every platform.

PrintPage draws everything in the default hundredths-of-an-inch units and relies on the page scale. Mono's printer surface seems to treat those numbers as points and to ignore PageScale, so the printed page probably comes out at about 1.39 times its intended size. The preview, which renders to bitmaps, looks right. So on a real print under Mono I switch PageUnit to Point and scale by 0.72, because one hundredth of an inch is 0.72 points. I detect Mono through Type.GetType("Mono.Runtime") and leave preview output alone by checking PrintController.IsPreview.

That check depends on which controller is attached. The preview dialog leaves its own controller on the shared PrintDocument1, so a print after a preview would still look like a preview and would use the wrong path. Before Print I therefore assign a fresh StandardPrintController.

Tests should take the pages from the preview dialog itself. They should run preview then print and print then preview, check that the shown bars match, and check that exactly one PDF with the sheet's texts is written.